Node port placement is written with a mix of orientation names across the imaging nodes: In, Left, West, L2R and Input for inputs, and Right, East and Output for outputs. The port orientation names should be unified into one clear scheme, so every node places its ports the same way and the nodes build against a single naming.

In this Levels node, InitVisualization attaches a PortVisualization to srcIP, transIP, clipInIP and clipOutIP with PortOrientation.In and the indices 0 to 3. Most of the other nodes use a different member for the same meaning. Some say Left/Right, some West/East, some In, L2R or Input/Output. Because the orientation is being settled on LEFT and RIGHT, every use of an old name has to move to the new one. Otherwise that name no longer means anything for the project.

I switch the four input ports here to PortOrientation.LEFT and keep their indices unchanged. The sibling Levels node with tableIP and the color model and pattern nodes get the same treatment, and their output ports go to RIGHT. The same sweep covers files I am not looking at right now, so a full build should catch any old name I missed. A test or visual check should confirm that this node's four inputs still appear on the left side, in the same order as before.